In the cycle selection screen, when a cycle that is already owned is shown (the car1, car2 and car3 branches), the lock texture hides but a background panel stays visible over the selection. Owned cycles should show with no leftover locked-state background, just like the lock icon.

In the branches where PlayerPrefs reports "car1", "car2" or "car3" as owned (value 1), the code hides LockTexture, clears price.text, hides BuyButton and shows playButton. It never touches the Bg object, though. Bg is probably turned on by the locked path elsewhere in the method, so it stays visible once the player moves to an unlocked cycle. That looks like part of the lock overlay left on screen.

The simplest fix is to call Bg.SetActive(false) next to LockTexture.SetActive(false) in each of the three owned branches. It is a one-line change per branch and matches how the other UI elements are switched per state. I should check that the locked branches really do turn Bg back on, so that going back to a locked cycle still shows it. A manual check would step through owned and locked cycles in both directions and confirm that Bg appears only for locked ones.